Logging an exception that was created but never thrown crashes the error logger. Its TargetSite is null, so building the error info throws before anything is written. A never-thrown exception should still be logged, with the namespace, class and method fields left empty. A logging call should not fail on the very exception it was asked to record.

Right now BuildErrorInfo reads i.TargetSite into methodBase and then dereferences methodBase.ReflectedType.Namespace with no check. GetReflectedType and GetMemberName are also called on it. For an exception that was newed up and handed straight in, TargetSite is null, so the first dereference throws and nothing is logged. The doc comment even describes this as expected behaviour. I want to guard those three assignments on methodBase being non-null so the fields simply stay unset. I don't want to substitute placeholder text, because an empty location is more honest than an invented one. The same pattern exists in several sibling builders, so the guard and the comments should change consistently across them.

Later code may compare the method name. For example, one sibling checks GetMethodName against a table string. I need to check whether anything downstream here reads the method name and would choke on null. The InnerException dereference on the prefix branch is a separate problem that I'm leaving alone. A test should pass a never-thrown Exception and assert that a record is produced with null namespace, class and method. A second test should confirm that a thrown exception still fills all three.